The update checks fetch AppVersion.txt and DBVersion.txt from one fixed web address built into the code. To point them at a mirror, a test server or a folder next to the program, someone has to rebuild. The location should come from the application's configuration instead. Separately, the app-update check can get its version comparison wrong when the build's product version carries a "+..." suffix, and it should compare only the part before that.

Right now the app-update check passes a literal URL ending in AppVersion.txt to DownloadFileAsync, and DBUpdate does the same for DBVersion.txt. Both save the file into Application.StartupPath, and the completion handlers do the comparison. I want the base location to come from an "UpdateAddress" entry in appSettings, with the file name appended. I'll build the URI as new Uri(new Uri(Application.StartupPath + "/"), setting + file name). If the setting is an absolute URL, it simply wins. If it is a relative path, it resolves against the program's folder, so a local or shared directory works without more code. This has edge cases. The setting has to end with a separator, because I concatenate rather than combine. If the setting is missing, the null turns into an empty string, and the source resolves to the very file we download onto. That should probably be caught or given a default in the config. The config files need the key added, and I still need to check that System.Configuration is referenced and imported here.

The second issue is in the comparison code. Application.ProductVersion can carry build metadata after a '+', such as a source revision. A plain compare against the published version then fails. I'll keep only the part before the first '+'. Tests should cover three things: an absolute setting yields exactly that URL, a relative setting resolves under StartupPath, and a version like "1.2.3+abc" compares equal to "1.2.3".